The notification test hard-codes the energy recharge interval as 120 seconds when it checks when the "energy full" notification fires. If the game's recharge time is tuned, the test breaks for the wrong reason. The test should follow the game's configured recharge interval instead of a copied literal.

The notification test asserts that the ENERGY_FULL notification's secondsFromNow falls between 64 × 120 and 66 × 120. The 120 is a copy of the per-point recharge interval, and nothing ties it to the game's real setting. The same kind of literal appears in other tests: 75 for max energy, 119/121 around the recharge date, 15 for default cash, and -10 for the scene cost. A shared constants namespace, Alsanor.HiddenGame.Constants, already holds GameConstants and HOConstants. So the fix is to import it and write the bounds with GameConstants.RECHARGE_ENERGY_TIME_IN_SECONDS. This is better than adding a test-local constant, which would only move the duplication somewhere else.

The 64–66 multiplier stays as it is. It probably reflects how many points short of full the player is, which is a separate fact from the interval length. The tolerance stays the same too. The retention check (3 × 24 × 60 × 60) and the title assertion do not depend on energy, so they remain unchanged. The test should still pin down that the full-energy delay scales with the recharge interval, whatever value that interval has.